The QR socket client is fragile about its connection. If the server is not listening yet when the client starts, it logs a failure and then either sits idle or, on a synchronous error, retries at once with no delay and no limit. If the server drops the connection, the client keeps reading the dead socket instead of connecting again. The client should keep trying, at a calm pace, until the server is up. It should reconnect on its own after a reset, so a restarted agent does not leave the client stuck.

Today `ConnectCallBack` reads `RemoteEndPoint` before `EndConnect`. A failed connect therefore throws from the wrong place. Only `SocketError.NotConnected` leads to a retry, and that retry calls `BeginConnect` on the same socket object. Any other error is swallowed and the client goes idle. The synchronous path in `BeginConnect` calls `Doconnect` straight from its catch block, with no pause and on the same call stack. The existing test works around the read side: it keeps the agent socket in a static field that is never closed, because `QR_Socket` would otherwise keep reading a closed connection with no end.

The code suggests a cheap fix: widen the `NotConnected` check and keep calling `BeginConnect`. I don't want that, because reusing a socket after a failed connect is unreliable. Instead, every failure goes through `Doconnect`, which closes the old socket and makes a new one. `EndConnect` comes first so the real error surfaces. The retry is scheduled after a fixed delay with `Task.Delay(...).ContinueWith`, which keeps it off the callback's stack and stops it from spinning. I'll also end the send in `SendCallBack` and log a failure there instead of claiming success, and re-arm `Receive` after each message so later replies are read. How the receive path notices a reset and starts reconnecting still needs a careful look, since that is what the new test leans on.

The test should start the client before the listener exists. It then waits for "서버 접속 실패" on the captured console, starts the listener, and accepts with a bounded wait. It keeps the existing send and reply checks. Then it sets linger to zero and closes the agent, so a reset is sent rather than a graceful close, and asserts that a second accept arrives within the timeout. The static field goes away, and the agent is closed in `finally` together with `listener.Stop()`.